Several private helper classes in CadUtility have members with meaningless short names such as hwn, hwu, hww, hwx, hwy, hwz, hws, hwt and hwv, and a static helper is named hwi. These are the text collector callback, the xref check-row callback, the print-form launchers, the print form's event handlers, and their shared state fields. Anyone reading the call sites in the xref update, text collection and print paths cannot tell what is being invoked without jumping into each class. I want these members to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The code works today, but its names hide its intent. In the text-collecting class, the callback handed to DwgHelper.GetEntityRecords is called hwn. Its own comment says it keeps only single-line and multi-line text and stores the space name at the same index as the entity. In jo, the callback hwu reads fields through this.hwt.hws.eCheckLayer and this.hwt.dtData. That makes the layer filter and the DataTable it fills unreadable at a glance. In jq, hww builds a FrmPrint and hwx decides, from s_PrintMsg_Flag, whether to select block references first. hww wires jr's hwy and hwz to FormClosing and AfterPrint. A separate static, hwi, only wraps File.Exists for the poll loop that waits for a saved file.

I will rename each member after what it does or holds. In jn, hws becomes checkLayer, since it carries the eCheckLayer value, and the DataTable stays dtData. In jo, hwt becomes updateInfo, matching the local getXrefsUpdateInfo it is assigned from, and hwu becomes AddCheckTextRow, because its branches add rows through CadUtility.GetRow on the table. hwn becomes CollectText. In jq, hwv becomes printData. hww becomes ShowPrintForm. hwx becomes ShowPrintFormByMsgFlag, because its only job is branching on s_PrintMsg_Flag before calling do_show_print_form_multifiles. The jr handlers take the conventional FrmPrint_FormClosing and FrmPrint_AfterPrint names, and hwi becomes SavedFileExists, matching its summary comment.

I am leaving the class names jm, jn, jo, jp, jq and jr alone for now. They are referenced as types in several places, and renaming them widens the change. Renaming members alone already makes the call sites readable, because those sites read through the member names. Pure renames keep the risk low: no signature, access modifier or delegate type changes. Every method keeps the parameter list that AfterGetEntityRecord, MethodInvoker, FormClosingEventHandler and EventHandler expect, so the delegate bindings still compile.

Other files have to change along with this one. The xref update method assigns getXrefsUpdateInfo.hws and getXrefsUpdateInfoWithTrans.hwt and passes hwu to GetEntityRecords. The print path sets pData.hwv, reads pData.hwv.dwgFilePath in several conditions, and builds MethodInvokers from hww and hwx. The text-collection caller wraps textCollector.hwn in an AfterGetEntityRecord. The save-as poll loop calls hwi, and its comment names hwi too, so the comment must change as well. I should search the whole solution for each old identifier to make sure nothing else binds to them. That includes reflection or string lookups by name, which a compiler would not catch; I think that is unlikely here.

I will keep the existing comments as they are, apart from the one naming hwi. The comments on ShowPrintFormByMsgFlag about flags 1 and 2 still describe the behaviour, and so do the ones on the exploded block contents stored in the "key" column. The ECheckPoint.GetCurrentCheckLayer comparison, the CheckIsNFLayer and CheckIsTZLayer checks, and the try/catch that logs through Log.Write all stay untouched.

There is no new behaviour to test, so the aim is to confirm nothing shifted. A clean build proves all references resolved. A quick manual check should cover three paths. The xref check scan should fill dtData with the same rows for a sample drawing. The print command should open FrmPrint with the given dwgFilePath, or fall back to file selection when the path is empty or not a DWG. The close and after-print handlers should still fire. If there are existing tests around GetXrefFilesSet output or print-parameter handling, they should pass unchanged.